Error logging builds the error file's path straight from the tenant name. A name with characters not allowed in file names, or with "..", can send the error XML outside the tenant's Error logs folder. Such names should skip the write. Separately, building the action-bar configuration path fails outright when the path contains curly braces.

Right now the error-writing routine fetches the standard parameters and formats "{folder}\{id}.xml", using GetTenantLogsFolderPath(objALParam.TenantName, "Error"). It then calls File.WriteAllText and addEntryToMasterLog. Nothing checks TenantName first. I want to reject a non-empty name that contains any of Path.GetInvalidFileNameChars() or the sequence "..". In that case I return 0 early, before the file write and the master log entry. An empty or null name still goes through as it does today. I am not trying to clean up the name instead, because a changed name could quietly land in another tenant's folder. Refusing is clearer. The early return also skips addEntryToMasterLog, so an error under a bad name leaves no record at all. I think that is acceptable.

The second fix is in the action-bar path builder. It passes the result of GetConfigurationXMLPath as the format string to AppendFormat. Any '{' or '}' in that path would be read as a format placeholder and probably throw, and the surrounding catch would then swallow it. Plain Append is the right call here. Tests should cover a tenant name with a path separator, a name with "..", a normal name that still writes, and a configuration path containing braces.